Bodies using StickToStartPos drift away from their start position once they rotate, because the pull is not applied along the direction it should be. The pull strength also varies with frame rate. Objects should be pulled straight back to their start consistently, whatever their rotation and framerate.

Right now StickToStartPos computes toStart in world space: the parent's TransformPoint of startPos, or startPos itself when there is no parent, minus transform.position. It then hands the normalized, scaled vector to AddRelativeForce, which treats it as local to the body. Once the body rotates, the force points somewhere other than home, while Debug.DrawRay still draws the world-space vector, so the gizmo and the real push disagree. Switching to AddForce makes the applied force match the world vector already computed. Converting toStart into local space first would also work, but it adds a step for no gain.

The method also runs in Update, so a force applied every frame scales with frame rate. Moving it to FixedUpdate ties it to the physics step, matching how AvoidPlanets and SetGravityMulti are being moved. A test should rotate the body and check it still returns to its start, at different frame rates.